The "start" button on this restore/browse form can run in a bad state. Clicking it while a previous run is still working starts things over. Clicking it with no database selected carries on with nothing to work with. If the backup-server connection step fails, the error is ignored and the code goes on to mount the snapshot anyway. Each of these cases should stop cleanly and tell the user what went wrong. Also, the backup details collection should never be null.

Right now btnStartSMBR_Click goes straight to showing the marquee progress bar and starting work. It does not check whether backgroundWorker1 is already busy or whether cbxDatabase has a selection. Further down, after a call that can fail with a COM exception, hr is turned into an HRESULT with Marshal.GetHRForException. Then SMEHResults.FAILED(hr) is called and its result is thrown away, so execution resets hr to 0 and continues into "Mounting database snapshot" whether or not the step failed.

My fix is to return early from the click handler when backgroundWorker1.IsBusy is true, so a second click can't restart the worker. When no database is selected, I show a Hand-icon message box and return. It uses the existing SMEUISNAPIN_FAILEDTOGETTHE_952 string formatted with m_Agent.m_strServer, under the SMEUISNAPIN_MSG_TITLE_3041 title. I could instead disable the button, but that would leave other entry points unguarded. For the ignored HRESULT, I branch on FAILED(hr) and show the same failure text, this time formatted with m_backupServer and followed by SmeErrors.GetErrorDescription((int)hr). Then I return before the mount. I also initialize m_lstDetails to an empty dictionary so callers that fill or read it don't trip on null. Tests should pin down three things: a click while busy does nothing, a click with no selection shows the message and does not start the worker, and a failing hr stops before any mount attempt.